OraclePreparedStatement does not build as it stands. Its code relies on bind-state members (type checking, ref cursor OUT binds, batching style and pending batch count, last batch binds, stream-size thresholds) that the class never declares. Prepared statements, batching and streamed binds must compile and work again.

OraclePreparedStatement extends OracleStatement and implements the internal OraclePreparedStatement and ScrollRsetStatement interfaces. Its methods probably read and write a set of per-statement fields: check_bind_types, has_ref_cursors, m_batchStyle, m_binds, m_scrollRsetTypeSolved, premature_batch_count, min_binary_stream_size and min_ascii_stream_size. None of them is declared, so the class cannot compile. I declare them as internal fields at the top of the class, next to the constructors. I use internal rather than private because the driver's other classes, such as the scrollable result set and the statement base, probably reach into them. m_binds is typed as oracle.jdbc.dbaccess.DBDataSet. A short comment records the meaning of m_batchStyle (0 none yet, 1 Oracle, 2 JDBC) and of the stream-size thresholds.

Alongside this, the result set class gains the prepared statements used for deleteRow, insertRow and updateRow. Another file switches its StringBuffer alias to System.Text.StringBuilder. A test should build the project, then run a JDBC-style batch and an Oracle-style batch. It should check that mixing the two styles is rejected and that large binary and ASCII binds go as streams above the thresholds.